The upgrade step that refreshes `LastWriteTimeUtc` on existing agent hash rows from the file system does not work. The paging query relies on an `Id` column in the `Hash` table, which it probably cannot depend on. The update command is prepared before its connection is open. Its parameters are bound without names, so they never match the placeholders in the SQL. As a result, upgrading installs with existing hash data either fails or leaves stale timestamps behind. The step should page through every hash row and correctly write the corrected timestamp for each qualifying path.

`UpgradeAgentHashesUsingFileSystemInfo` pages through `Hash` in windows of 10000. It selects `Path` and `LastWriteTimeUtc` with a `WHERE Id > {0} ORDER BY Id LIMIT {1}` query. For each returned page it opens a connection and prepares an `UPDATE Hash SET LastWriteTimeUtc = $LastWriteTimeUtc WHERE Path = $Path` command. It then updates the qualifying rows inside a transaction. There are three separate faults. The select probably fails or misbehaves because `Hash` cannot be relied on to have an `Id` column. `dbCommand.Prepare()` is called before `dbConnection.Open()`, and preparing a command on a closed connection is expected to throw. Finally, the two `SQLiteParameter` objects are created with only a `Value`. They have no `ParameterName`, so `$LastWriteTimeUtc` and `$Path` are never bound by name, and the update cannot do what it intends.

For paging I am switching to SQLite's built-in `ROWID`. Every ordinary SQLite table has it, and it is integer-ordered, so the existing numeric-window logic keeps working without touching the schema or the loop arithmetic. Adding an `Id` column in the upgrade would be a larger and riskier change for a one-off migration. Using `ROWID` also keeps the `ORDER BY` on an indexed key. The doc comment and the inline comment describing the window should say `ROWID` too, so the explanation matches the query. If `Hash` turns out to be a `WITHOUT ROWID` table, this would fail, so the table definition needs a quick look.

The ordering fix is simply opening the connection before calling `Prepare()`. The command text is already assigned by then, and the prepare-once, rebind-per-row pattern with `Parameters.Clear()` stays as it is. For the parameters, I am giving each one a `ParameterName` that matches its placeholder exactly, including the `$` prefix. I am not relying on positional binding, because named binding is independent of the order the parameters are added.

A test should seed a `Hash` table that has no `Id` column, with enough rows to span more than one 10000-row window. It should also point some paths at real files whose timestamps satisfy the update conditions. The test should check that the method runs without throwing. It should check that rows meeting the conditions end up with the file's `LastWriteTimeUtc` and that the other rows stay untouched. It should also confirm that rows in the second window are reached.